Two failures go unnoticed today. Updating an alert subscription that the server no longer has shows no error, so the user believes the update worked. Alert filters saved without a filter value behave wrongly: isNull passes even when the subject has a value, and notNull never passes. Server errors should reach the caller, and isNull and notNull should look at whether the field is empty.

In the DataFilter apply logic, the branch for a missing field, a null value or a null filter value sets result to true for isNull and false for everything else, whatever the alert's value is. A filter saved with no matching text, such as subject with notNull, therefore rejects every alert, and subject with isNull accepts every one. I'll make that branch check String.IsNullOrEmpty(alertValue): isNull passes when the value is empty and notNull passes when it is not. Every other operator still fails. The comment above it needs updating to match. The updateAlertSubscriptions method closes any response stream it gets and returns. A null response and a {"Error..." body are both ignored. I'll read the body and throw on a null stream. On an error reply I'll deserialize the Error and throw its message, the same way other calls parse errors.

For tests, I'll add two InlineData rows to DataFilterApplyOperators with a null value. The field is "subject", which is non-empty in that fixture. isNull should fail and notNull should pass. In the subscriptions test, I'll send an update for id "Gone" and assert that the exception message contains "Gone". That relies on the fixture server naming the unknown id in its error, which still needs checking.